When a user with the PS4 right (or ADMIN) acts on a clinical history in this form, reading the stored digital signature looks in a table that does not exist. The signature check fails as a result. The form should read FIRMADIG from the real history table so that signed histories are recognised correctly.

Today, once VAcceso is non-zero, the code calls TNSBD.ZALTEMEX_Lockup(VHistoriaid, "HISTORIACLINICA", "HISTORIAID", "FIRMADIG") to fetch pfirma before checking GHCHKFIRMADIGHC. Elsewhere the history header is HISTOCLINICA: the log query, and tests selecting IMPRESO, TIPOHISTOCLINICAID and DIAGID from it. So "HISTORIACLINICA" is probably just a wrong table name. Depending on how Lockup handles errors, the call either fails or returns nothing, and then a signed history looks unsigned.

The fix is to pass "HISTOCLINICA". I am not aliasing the name or adding a view, since the same typo appears in several sibling forms that read VfirmaActual or VFirmDigital, and those get the same correction. I should still search the whole project for any other "HISTORIACLINICA" literal. A test should save a history, sign it so FIRMADIG is filled, and then check that the access path sees the signature. It should run with GHCHKFIRMADIGHC both "S" and not "S".